The file-transfer event helpers in the GrooveDocumentShareTool namespace give the same arguments different, misleading names. One helper calls the second argument of OnFileTransferBegin bstrPathToFile and the third nNumObjectsToTransfer. Another calls them sFileID and nTotalBytes. OnFileTransfer is just as inconsistent. Anyone reading or debugging these callbacks cannot tell what each value really is: a path, an ID, a file count or a byte count. The wanted outcome is that every helper names these parameters the same way, with names that describe the actual meaning: a transfer target ID, a number of files, and a path. Behaviour should stay exactly as it is.

Today this helper implements OnFileTransferBegin, OnFileTransfer and OnFileTransferEnd as thin forwarders. Each one checks whether its delegate slot is null and, if not, calls it with the same arguments in the same order. The logic is fine. The trouble is the labels. The second argument of OnFileTransferBegin is called bstrPathToFile, and the sibling helper in another file calls it sFileID. The third is nNumObjectsToTransfer here and nTotalBytes there, and those are not the same quantity. OnFileTransfer has the same split: strFileOrFolderPath and strRelativePath here, sFileID and sBaseFileName elsewhere. At least one of each pair must be wrong about what the value is.

I'll adopt one vocabulary across all the event helpers: i_pView, i_TransferTargetID, i_NumberFiles, i_Path, i_FileSystemObjectType and i_pIEventResult. The clipboard and drag-drop helpers are getting the same treatment (i_TargetID, i_ParentFolderID, i_RightMouseDown), so the file-transfer ones should match. The names probably follow the interface declaration's own parameter names, which I should confirm against the interop definition. I'm not adding wrapper types, and I'm not reordering arguments. Either would risk breaking the COM sink contract just to fix what is only a naming problem.

In this file, the XML doc param tags must be renamed alongside the parameters, or the compiler will warn about mismatched documentation. The comment in OnFileTransfer that mentions pResult also needs to read i_pIEventResult. The sibling helpers in the other files need the identical rename, so that no file keeps the old misleading names. One real edge case: C# parameter names are visible to callers through named arguments. Any call site that invokes these methods with a name such as pView: will stop compiling. I still need to search for those. Delegate invocations are positional, so the delegate types themselves are unaffected.

Since behaviour must not change, a test should pin down pure forwarding. With a delegate set, each method passes the view, target ID, count or path, object type and event result through in the same order and untouched. The event result in particular must be the same instance the caller supplied, so the handler's writes reach the source. With the delegate slot null, each method returns without throwing. Running this against every helper confirms the rename stayed cosmetic.